The generated writer methods on WelbeVex all start with an exact-type guard, but the guard is written inconsistently and cluttered with redundant casts to object, in several variations. This makes the code harder to read and review, and style analyzers probably flag the casts. I'd like every guard to read as a plain comparison of the instance's type to the expected type. Behaviour must not change: subclasses still throw through ThrowUnexpectedSubtype before anything is written.

In WriteCounters and WriteCounterTypeLocaKeyMapping, the guard casts obj to object before calling GetType(), both in the comparison and in the argument passed to ThrowUnexpectedSubtype. The related writers in the partial WelbeVex class do the same thing in different forms. Some cast the instance, some cast the returned Type, some wrap the whole comparison. None of these casts is needed. GetType() is already the object method, and the comparison works fine without them. I want one readable form, obj.GetType() != typeof(T), used everywhere.

There is one semantic nuance. Comparing two values typed as object uses reference equality, while comparing two Type values uses Type's inequality operator. For the runtime types that GetType() and typeof produce, these give the same result, so the exact-type rejection stays as it is. The cast on obj would only matter if a message class hid GetType with its own member. I should check that none of the TorbevoProtocol types do that before I drop the cast. I'm leaving the guard in place rather than turning it into an is-check, because the comments state that subclasses must be rejected, not written as the base type.

The same cleanup applies across the other WelbeVex partial files: the mission, auth, avatar class, shop, mystery box and overflow mapping writers. A test should serialise an exact instance of, say, Counters and get normal output. It should also pass a derived instance and confirm that ThrowUnexpectedSubtype still fires with the expected and actual types before any field is written.